The cursor trail renderers no longer build after shared helpers and types moved out of the osu namespaces. The references need to point at their new homes, with trail fade and reset behaviour staying the same. The replay renderer should also pick a trail that matches the active graphics backend.

This renderer computes fadeClock from GameBase.TimeAccurate and the configured trail length. It then resets its time once fadeClock exceeds a limit. The limit is 10000 when the player has been idle for more than 60000 or the window is inactive, and 1000000 otherwise. The inactive check reads Game.IsActive, which probably no longer resolves. Related code now uses GameBase.IsActive, so I switch to that. The limits and the idle threshold stay exactly as they are. The colour helpers now come from GeckoEngine.Helpers and PlayModes from osu_common, so I add those usings here instead of fully qualifying every call site.

The sibling trail renderer needs the same IsActive fix, plus qualified ColourHelper and PlayModes names. The replay renderer should create the DX11, GL or D3D trail based on GameBase.DX11 and GameBase.OGL, and set TrailColor on whichever one it made. A test should check that the reset fires after idle or inactivity, and that each backend gets its colour.